The client no longer builds against the current shared base library. Its namespace is now TELRATRONet instead of D4RKNet. The permission rule states are now Granted, Denied and Unset. A few other shared names have also moved, including the command error type and one job status.

Please bring the client code up to date so it compiles again. The organization access screen must show exactly the same results as before: which permissions a member or group effectively has, owners always shown as allowed, and how deny and allow rules combine. Nothing users see should change.

The organization access view model still imports the response types from D4RKNet.Base.Shared.Commands.Responses. It also uses the permission rule states Allow, Deny and None throughout. The four add-rule commands pass Allow or Deny to the group and member rule helpers. The effective-permission display, the exact-rule lookup and the Combine helper test against those states and fall back to None. Once the base library uses the new namespace and the renamed states, none of this resolves.

The cause is entirely external: the shared library was renamed. So the fix is a mechanical rename, not a change in logic. I could avoid touching call sites by adding namespace aliases or some local adapter over the old state names. That would only keep the stale names alive in this project and leave two vocabularies side by side. The stored rule view model already uses Unset in its grant, deny and remove commands, so the mixed naming is already confusing. I'd rather switch fully to TELRATRONet and to Granted, Denied and Unset.

The mapping has to be exact, because the meaning depends on it. Allow becomes Granted, Deny becomes Denied, and None becomes Unset. Combine must still start at Unset, return immediately on the first Denied, and move to Granted only when it sees a Granted. This keeps deny precedence over any allow from groups or direct rules. An owner's effective state must stay Granted whatever their rules say. The detail text still depends on the order of checks: owner first, then "Not allowed" when the result is Unset, then the exact-rule match. The effect text shows "Allowed" only for Granted, and anything else reads "Denied". The fallback when no rule matches the permission key must become Unset, not Denied. Otherwise "Not allowed" would never appear and the wrong source text would be picked.

Other files need the same treatment. Several service interfaces, services, view models, the networking command client and the subscription client import from D4RKNet.Base.Client or D4RKNet.Base.Shared. The subscription client spells ErrorType out with the full namespace, so that has to change too. The saved list preferences check CommandErrorType.Concurrency, which is now ErrorType.Concurrency. The job completion view model compares against JobStatus.InProgress, which becomes JobStatus.Open. The stored permission rule view model's IsGranted, IsDenied, GrantAsync and DenyAsync need the new state names. I still need to search the rest of the project, including bindings or converters that might name states as strings, for any leftover references.

Tests should pin down Combine. An empty input gives Unset. Any Denied wins regardless of order. Granted plus Unset gives Granted. I also want a member-level check: an owner with a direct deny still shows "Allowed" with "Owner" as the detail. A member with no matching rules shows "Not allowed". A direct exact rule is named as the source when it matches the effective state.